ADDP discovery replies come back garbled or truncated. When a device answers a configuration request, the payload we store is cut off at the first zero byte. Binary fields in the payload often contain zeros, so the stored data is incomplete. Stale bytes from earlier, longer replies can also appear in it. The documented usage loop waiting on IsReceive can also hang forever after a send failure. I want each reply stored exactly as received, and the usage guidance corrected so callers don't spin forever.

Right now ReceiveCallback never calls EndReceive. It hardcodes bytesRead to 1, so the branch always runs, and it stores the whole shared state.buffer in SocketData. That same buffer is handed straight back to BeginReceive, so a later datagram can overwrite what an earlier SocketData still points to. The data getter then guesses the length by scanning for the first 0x00. For ADDP payloads, which are binary TLV-style records, that truncates at the first zero byte. I'll call client.EndReceive(ar) to get the real byte count and copy exactly that many bytes into a fresh array before re-arming the receive. Because the array length is now exact, the getter can take _data.Length directly, and the null-scan goes away. I'm not trying to guess a terminator, because any zero-based heuristic is wrong for binary data.

Separately, the catch in the send path only logs. If sending throws, IsReceive probably stays true, and the documented while(ads.IsReceive) loop spins forever, so I clear IsReceive there. Receiving really ends only when the socket is closed, so I'll change the doc example to sleep and then Close. A test should pin down that a payload containing embedded zeros comes back full length. It should also check that two replies of different sizes don't share or leak bytes.